When the giant centipede makes a full turn in the air plus an extra angle toward its target, the turn does not end at the right point. The extra angle should be remembered for the whole turn so it finishes facing the target.

Right now `extraAngle` is worked out inside a block, from `Vector2.Angle(target_direction, moveDirection)`. The check that ends the leg, `Mathf.Abs(AirRotateAngleCount) >= 360 + extraAngle`, runs outside that block. The turn builds up `AirRotateAngleCount` over many updates, but `extraAngle` is probably a local that only holds the computed value on the update where that block runs. On later updates the check most likely sees its default or a recomputed value. So the turn ends near 360 degrees instead of 360 plus the intended extra.

I'll add a field, `AirExtraAngle`, and set it from `extraAngle` at the end of that block. The end-of-turn condition will use the field. I'm keeping the local because the block still uses it for its own work, and a field carries the value across frames. The field is not cleared when `AirRotateAngleCount` resets. That is probably fine, because the block sets it again before the next extra turn, but I should confirm that order holds.

A test should pin down the total rotation. Start a turn with a known nonzero extra angle. Then check that `isTurning` stays true until the accumulated rotation reaches 360 plus that angle, and becomes false only after that.